The ant-colony code carries leftover clutter that makes it harder to read and maintain. There are casts to double that do nothing, a local variable that is assigned and never used, and one assignment that is written twice in a row. The same kind of noise turns up across the rest of the ACO code and the UI code. I want this cleaned up so the code reads plainly. Behaviour must not change: city placement, drawing, the per-cycle loop and file output should work exactly as they do now.

In the colony class, `AddCity` casts the float `X` and `Y` to double before dividing by `faktorSirine` and `faktorVisine`. The drawing code wraps `grad.get_x() * faktorSirine` and similar expressions in `(double)` before passing them to `SetValue` for `Canvas.LeftProperty` and `Canvas.TopProperty`. The output step stores `new Izlaz(path)` in a local `izl` that nothing reads. `OdradiCiklus` sets `time_step = 0` twice before the loop.

The cleanup is only safe if each cast really is redundant. That holds when `faktorSirine` and `faktorVisine` are double and `get_x`/`get_y` return double, so I need to confirm those types. The dependency properties are the edge case to watch. `SetValue` takes an object, so if any of those products came out as float, the boxed value would no longer be a double. WPF/Silverlight rejects that at runtime, not at compile time. For `Izlaz`, I keep the constructor call as a bare statement, because its side effects are probably the reason the call exists. I drop only the variable. The duplicate `time_step` reset goes, and the one remaining `time_step = 0` before the loop stays, since the `for` has no initializer of its own.

The sibling files get the same treatment. That means `String.Copy` on immutable strings, single-use temporaries, an array that is allocated and then overwritten by `Split`, and redundant numeric casts. A test should check three things. The city markers, including the larger yellow depot marker in VRP mode, still land at the same canvas positions without a type error. The output step still writes its file. The cycle loop still runs the same number of time steps.